When holder1 rolls in its top band (97–99), it should spawn the sixth kind of piece. Its piece arrays hold only five entries, so that roll never produces a piece. Those rolls should place exactly one piece, like every other band does.

holder1 declares e and ne as Transform arrays of length 5. Its roll logic probably maps 97–99 to item 5, the sixth piece, but index 5 does not exist in a five-slot array. That roll most likely ends in an out-of-range error, and nothing spawns. I could clamp the top band onto index 4, but that quietly removes the sixth piece from the game. The cleaner fix is to make e and ne six long. The a and pos arrays are not indexed by item, so they stay at 5. One thing still needs a look: any scene or prefab that already serialized these arrays at length 5 probably keeps that size over the new initializer, so it has to be updated too.

The test resets the engine and builds a holder. It fills every entry of ne with a sample piece, so the sixth slot is filled as well, and gives it five pos slots. It then searches for a seed whose first Random.Range(0, 100) is at least 97 and seeds Random with it. After one Step it should find item equal to 5 and exactly one "piece(Clone)" in the scene.